The scripted test player should only press what a real tap could reach. A button still covered by a closing panel or an open popup should not register a click. Scripts that tap the main menu's hide button straight after closing the camo or weapons panel rely on that, so the quest test must still pass once taps behave realistically.

The quest chain test drives the game through a script. After choosing a camo it runs "click hide_camo; click hide_main", and after choosing a weapon it runs "click hide_weapons; click hide_main", with no pause between the two clicks. Once a click only lands on something that is active and not covered, the hide_main click probably arrives while the sub-panel is still closing and misses. The game would then never enter fire mode, and the shot counts the quest checks would not add up. The shop tests make the same rule explicit: a second ads_game click under an open popup is reported as "not hit", and part 8, which the pistol does not show, is reported as "no active object".

I would rather make the scripts behave like a player than weaken the click check, so I add "wait 0.5" after hide_camo and after hide_weapons. The range test gets the same wait after hide_edit. The rest of the quest script stays as it is, and the test should still show no "Exception".